The inventory valuation replay service still calls the dimension tagging, atomic inventory operations and effective-movement projection helpers by their old Velrato-prefixed names. Those helpers now go by Sila-prefixed names, and the same rename is under way in the production receipt, receipt fast-save and web request code. This file has to call the helpers under their current names so the project builds and the replay keeps behaving exactly as it does now.

In the replay service, the step that runs after every update and insert calls three helpers in order. VelratoDimensionTags.ApplyInvoiceDimensions with False and True, then VelratoInvoiceDocumentPostingService.ValidateJournal, then VelratoInventoryAtomicOperations.RefreshJournal on plan.Qaid. The line query builds its FROM clause from VelratoInventoryEffectiveMovementProjection.ReadSource(con, tx). The helper types are probably renamed to SilaDimensionTags, SilaInventoryAtomicOperations and SilaInventoryEffectiveMovementProjection. The other services point at the Sila names for DimensionTags and InventoryAtomicOperations. Unless these call sites follow, this file stops compiling.

I only rename the references and leave the arguments, their order and the surrounding SQL alone. Running tag, validate, refresh after every update and insert matters because tagging, validation and refresh have to see the final set of lines. VelratoInvoiceDocumentPostingService keeps its name here, and the class itself stays VelratoInventoryValuationReplayService. I'm not renaming those, since that would be a larger change than the helper rename calls for. Because the names run through many files, I still need to search the whole project for any other leftover references to the old helper names. A replay test should confirm that the generated line query still reads from the projection source. It should also confirm the journal is still tagged, validated and refreshed with the same results as before.